On Windows, tenant settings are meant to live in the database, but at startup the settings provider loads them from the "DbSettings" configuration key, because the storage choice is not known yet when the constructor reads them. Changing the currency also fails to persist reliably: it mutates a temporary copy instead of saving the current settings. Windows users should have settings load from and save to the database consistently.

In the constructor, `_settingResult` is filled from `StoredSettings` before `_storeInDb` is assigned. The existing comment says as much: at construction the read always goes through the "DbSettings" configuration key, even on Windows, where `_storeInDb` becomes true only a few lines later. The fix is to assign `_storeInDb` from `Device.OS == TargetPlatform.Windows` before anything touches `StoredSettings`, and to update the comment. Nothing between the current read and the current assignment appears to depend on `_storeInDb` being unset. The `CurrencySymbol` assignment to `AppConst` only needs `_settingResult`. The fallback to an empty `Settings` still covers the case where nothing is stored.

`SetCurrency` sets `StoredSettings.CurrencySymbol`. `StoredSettings` is probably a property that deserializes a fresh object on each get, so the change is lost. Worse, it can throw a null reference when nothing is stored. I will assign `StoredSettings = _settingResult` instead, so the setter persists the full current object. Tests should pin down that on Windows the initial load reads the database row, and that after `SetCurrency` a fresh read of `StoredSettings` returns the new symbol, including when nothing was stored before.